Spawning a visual effect through the stage's effect system takes only a type, a screen position and one numeric value. Some effects now need an extra piece of per-effect context that cannot be passed in, so they cannot be built as intended. The effect system should accept this optional context when an effect is spawned. Every effect that exists today must look and behave exactly as it does now: hit flashes, stone pops and removals, and the skill effects.

Every spawn in Stage goes through es.add with four arguments. Type 7 is the hit flash at the opponent's or player's position when a HITTING state starts. Type 9 marks stones popped in a lane or removed from stoneList. A (byte)100 effect is placed at popStonePOS for stone type 0x00000004. Skill uses the same call for creature summons, base-aimed effects whose return value it keeps, and the stone icon at 13 + var2 * 37. None of these calls has room for more data, so the signature of add needs to grow.

I could add an overload and leave the four-argument form for old callers. I'd rather have a single signature and update every caller to pass null. That way each call site states plainly that it supplies no extra context, and no future call can leave it out by accident. Skill assigns the return value of add to effect, so the return type stays as it is. The (byte)100 cast and all coordinate arithmetic stay untouched. Only the trailing argument is new.

The main risk is null. Wherever the effect system stores or reads the new value, it must treat null as "nothing extra" and never dereference it. That probably means checks in whatever updates and draws effects, which still needs a look. Other files that call es.add also need the extra argument, or the build will fail. A test should spawn each existing effect type with null and confirm the position, value and lifetime match today's behaviour. It should also spawn one effect with a non-null value and check that the value is kept on the effect.